The Excel price reports format their price cells with a custom number format that uses spaces to group thousands and a comma for decimals. That format only reads correctly under a Czech-style locale. Elsewhere, and sometimes even there, the figures come out wrong or ungrouped. This affects the per-item summary rows, the sub-item rows and the bold detail total rows, and it also happens in the sibling report. Prices should show with thousands grouping and two decimals, using whatever separators the user's Excel is set to, so large sums stay readable on any machine.

Right now every price range gets the literal NumberFormat "### ### ### ###0,00". That covers rngORCENA on the summary rows, rngORCENA_pod on the sub-item rows, and the detail total row after the Font_Arial_Normal_Bold style is applied. The string depends on the locale. Setting NumberFormat through the object model is, as I understand it, read in the invariant (US) convention, where a comma is the grouping symbol and a point is the decimal separator. So ",00" probably does not mean "two decimals" there. Spaces are also treated as literal characters, not as grouping. The cells can look right on one workstation and wrong on another.

The fix is to switch to "#,##0.00" in the invariant convention. Excel then shows the user's own thousands and decimal separators, so a Czech user still sees a space and a comma. One alternative is NumberFormatLocal with the current string. That ties the code to a Czech locale, which is the problem I am trying to remove. Another is to build the format from the thread's culture, but that adds code for something Excel already does. The same change belongs in the other report that uses this pattern, and its comment needs rewriting, because it currently says the spaces group the thousands and the comma is the decimal separator.

Nothing else in these blocks changes. The cells are still seeded with "0" and the row totals still use "=SUMA(...)". That formula name is also locale-bound, but it is a separate issue and I am leaving it alone here. To test it, generate a report under a Czech and an English Windows locale. A value above a million should show grouping and exactly two decimals in both. Reading NumberFormat back should return "#,##0.00".